The kernel's tax-core interop code uses meaningless local names such as `str`, `retVal1`, `item1` and `forms`, even where the values are states or parameter lists. That makes the code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In this method, the parameter collection is copied into an array named `str` in its own enumeration order. The array is then handed to `CateStringCallback` along with `action`. The name hides what the array is. In the neighbouring state-table code, a collection of `StateTableItem` is called `forms`, and the column name parsed from the address is called `retVal1`. Names like these make readers think the code does more than it does. I'll rename the array to `parameterArray`. Neighbouring code gets the same treatment: `forms`/`form` become `states`/`state` and `retVal1` becomes `column`. Temporaries that are used once, such as `ctx`, `item1` and `item2`, are folded inline.

This is purely cosmetic. The array size, copy order and callback arguments are identical. An empty collection still gives an empty array, and a null collection still throws on `Count`. Existing tests of the callback's argument order and of the "name"/"fsid" lookups should pass unchanged. No new test is needed beyond confirming that.